The local variable names in the equipment activation code for the impulse-frost targeter are vague. Both the client-side activation path and `OnActivationServer` call the `ImpulseFrostTargeter` component `instance`. The same vague naming shows up elsewhere in the mod: `component`, `i`, `IFT`, `obj`, `thisboy`. Rename these locals so each says what it holds, here and across the related files. Behaviour must not change. The point is easier reading and review, especially in code where client and server share the same targeter state.

In the equipment file, two methods fetch the `ImpulseFrostTargeter` from the equipment slot into a local called `instance`. The client path reads `targetIsValid` from it and sends an `IFSACtivateEquipmentNetworkMessage` to the server. `OnActivationServer` reads `currentTarget.hurtBox`, checks `targetIsValid || forceTargetIsValid`, then clears `forceTargetIsValid`. The name `instance` says nothing about the object. It also clashes with the "instances" pattern used elsewhere, such as `ChokeMainZone.instances`. I'll rename it to `targeter` in both places.

The comment above the client-side lookup names the variable. It says that if no targeter is attached, `instance` is null and the read throws. I'll update that wording too, so the comment keeps matching the code.

The null-dereference it describes stays as it is, because this is only a rename. Nothing else changes: the same component is fetched, the same fields are read and written, and the consume-once handling of `forceTargetIsValid` stays the same.

The other files get the same treatment:
- The network message handler's `IFT` becomes `targeter`, which matches the equipment code.
- The loop variable `i` over `ChokeMainZone.instances` becomes `zone`.
- The generic `component` locals become `hurtBox`, `damageTypeController` and `skillLocator`.
- The `obj` parameter of `CharacterBody_onSkillActivatedAuthority` becomes `activatedSkill`. I still need to check that nothing binds to that parameter by name.
- `thisboy` in the sort routine becomes `hurtBox`.

No new behaviour needs a test, since no logic changes. A compile plus a quick in-game equipment activation is probably enough to confirm the client-to-server path still validates and fires as before.